Today SolbeRa loads into Revit, starts its diagnostics, log shipper and compile warm-up, and then gives the user nothing to click. There are no IFC validate, fix or export buttons on the ribbon, and there is no way to open the DRANEVIK chat panel. The panel also needs the same session settings the add-in already reads at startup: the Revit version, backend URL, device token and machine id. The add-in should put its buttons on the ribbon at startup, including a chat button with its own icon. If the ribbon cannot be drawn, the diagnostics should still run.

Right now OnStartup reads the Revit version from the ControlledApplication, reads the backend URL and device token from the environment through Setting, and takes the machine name. All four are held only in locals. It then wires FATAL lines to go out live, starts BridgeLogShipper and warms the Roslyn island in the background. Nothing is registered on the ribbon and nothing starts the IFC command hub, so the new ShowChatCommand and the hub's buttons have no entry point.

The DRANEVIK panel builds a PanelBridge from App.RevitVersion, App.BackendUrl, App.MachineId and App.DeviceToken. It also loads its page from the backend URL. I could read the environment again inside the panel, but then two places would disagree about where settings come from, and the Revit version is only available from the UIControlledApplication at startup anyway. So I expose the four values as internal static properties with private setters, defaulting to empty strings, and assign them inside the existing local declarations. The rest of OnStartup keeps using the locals unchanged.

Next I start IFCCommandHub with a callback that hands messages to DranevikPanel.Send. Send opens the panel if it is closed. The hub has to exist before any button or panel message reaches it, because PanelBridge answers with the error "the IFC hub is not started" when Instance is null. Ribbon registration goes last and gets its own try/catch that logs FATAL under "startup". Without that, a ribbon failure would fall into the outer catch and abort a start whose diagnostics and hub are already running. With the FATAL-to-crash-row wiring already in place, that failure still reaches the backend.

The chat button needs an icon, and I'd rather not ship image resources for it. I'll draw it in WPF instead: a rounded square in a fixed blue with a white "T" centred in Segoe UI at 0.7 of the size, rendered to a RenderTargetBitmap at 96 DPI in Pbgra32 and frozen. The bitmap is built on Revit's UI thread at startup, and freezing it lets Revit's ribbon use it from other threads. Taking a size parameter serves both the large and small button images. The ribbon code in IFCRibbon still needs a look to confirm it calls CreateTelverenIcon with the sizes Revit expects.

For tests, I want a case where ribbon registration throws: OnStartup should still return Succeeded, a FATAL "ribbon not registered" entry should be logged, and IFCCommandHub.Instance should be non-null. After startup, the static properties should equal what the locals held, and an unset CYRETEC variable should give an empty string, not null. CreateTelverenIcon should return a frozen bitmap whose pixel width and height equal the requested size.